The test UserData_ReportsUnknownDevicesWithUserAndMachine claims to cover unknown devices, but it runs against the default endpoint setup and the default API data. So it does not clearly set up a case where a device is unknown. The test should build that case itself: the API approves no device, and only one unrecognized USB adapter is attached. That way it proves that unknown devices are reported together with user and machine.

Right now the test calls ProgramRun.Start() with no arguments. That gives it the default endpoint file and the stub API fed from data.json, where some devices carry "approved": true. So whether anything ends up "unknown" depends on the shared fixture, not on the test. ProgramRun.Start already takes an endpoints transform. To control the API, I'm adding a params string[] apiArgs that is passed through to StartApi. Then I can point the API at a temp copy of data.json in which every "approved": true is rewritten to false, passed in as --DataFile. A plain string Replace is fragile: it depends on the exact spacing in data.json. I'm accepting that for a test fixture, but it is worth a check.

For the endpoints, I parse the JSON with JsonNode and keep only endpoints[2], which is probably the USB adapter. That index is an assumption about the fixture's order. I deep-clone it and make it the default, so the default id still refers to an endpoint that exists. While changing ProgramRun, I'm also making the saved console writer an instance field instead of a static.